The private field in BloodSplatterController that holds the raycast filter is called `layer`, but it actually holds a bitmask combining the Default and BloodIgnoreLayer layers. That name suggests a single layer index and invites misuse, for example passing it where a layer number is expected. The field should be renamed so its meaning is clear. Behaviour must not change.

In the setup code, the controller looks up the Default and BloodIgnoreLayer indices with LayerMask.NameToLayer. It shifts each into a bit, ORs them together and stores the result in `layer`. That value is then passed as the layerMask argument to both Physics.Raycast calls in `effect`: the first cast from the hit point along the direction, and the second cast used when the first hit returns the original collider. The value is a mask, not an index. Someone reading `layer` could assign it to a GameObject's layer or compare it against `gameObject.layer`, and that would quietly fail. The fix is a pure rename to `layerMask`, matching Unity's own parameter name.

I could store it as a LayerMask struct instead. An int is already what Raycast accepts, so a rename keeps the change minimal and behaviour identical. The field is private, so only its uses inside this class need updating: the assignment and both raycasts. I should still search the project for any reflection or serialization that depends on the old name. Since behaviour is unchanged, a test only needs to show that splatters still land on Default and BloodIgnoreLayer surfaces and still skip the original collider.